In the game-state check in GameLogic, the flag that decides whether every lapin's gas tank is full is named just `b`. This makes the check, and the comment that explains why the empty-group test comes first, harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The check looks up the object tagged "Lapins" and collects its LapinAI children. If there are none, it calls startState3 and returns. Otherwise it ANDs together `lapin.gaz >= lapin.gazMax` for every lapin into a boolean named `b`, and if that stays true it calls startState4 and returns. The comment above explains the ordering: with an empty group the loop never runs, the flag stays true, and an empty group would count as full. That reasoning is hard to follow when the flag is a single letter.

I'm renaming `b` to `allFull` and updating the comment so it refers to the new name. The `>=` comparison against gazMax, the empty check coming first, and the early returns all stay exactly as they are. This is a pure rename, in line with the other small readability cleanups in nearby scripts. A test would confirm three cases: an empty group still reaches startState3, an all-full group reaches startState4, and a group with any lapin below gazMax reaches neither.